When the page editor switches out of Root mode, the controls for the new mode do not appear. The controls built for Root stay in place instead. Leaving Root should rebuild the child controls so that the editor shows the correct view for the new mode, with no stale or nested content left over.

The Mode setter only acts when `modeImpl` actually changes. It builds a `ChangeModeEventArgs` carrying the old and new modes. It never tells the control framework that the child controls are now out of date. `CreateChildControls` already clears `Controls` before it calls `CreateDefaultViewControls`, and its comment says that clearing exists so a rebuild does not nest a second set of controls under the old ones. But `ChildControlsCreated` probably stays true after Root mode has built its tree, so `CreateChildControls` is never called again and the Root controls stay.

I'll reset `ChildControlsCreated` to false in the setter, but only when the outgoing mode is `PageEditorMode.Root`. Resetting on every mode change would force rebuilds that nobody has asked for. I'll do the reset before the change event fires, and I'll extend the comment in `CreateChildControls` to note that the setter now triggers this rebuild. A test should switch from Root to another mode and check that only the new mode's controls render, with no nested copy under the old ones.